The report-building code copies each grid row's BES value straight onto the service proxy entities it sends. This is done across many report forms, including the asset report's M_SB_GN2016_* tables and the VAT, consumption-tax and income-tax forms. The client-side models and the proxy entities should not have to share one type for this state. Each model's BES needs to be turned into the proxy's own representation before it is sent. That way the service receives a state it understands, and the forms keep building and saving as they did before.

Each report's conversion routine, such as the one filling SrcDatatable for the asset report, loops over the grid models. For each model it builds a proxy entity, copies ZJ, CZWDBH and the other fields, and assigns the model's BES directly to the entity's BES. It then adds the entity to a list keyed by table name. BES is probably a per-row edit or entity state that the service uses to decide what to do with the row. Right now the direct assignment only works because both sides treat BES as the same type.

I want the UI models to hold their own state type, separate from the generated service proxy. The direct assignments then stop lining up, and every place that hands BES to a proxy entity needs an explicit conversion. Doing the conversion at the boundary, right where the proxy entity is filled, keeps the service-reference type out of the models.

I am putting the mapping in one extension-style conversion on the model-side state and calling it at each assignment site. I am not casting through the underlying integer at each site. A cast would quietly depend on the two types keeping the same members in the same order, and would mis-map values if either side is regenerated or reordered. I am also not pointing the models back at the proxy type, since that brings back the coupling I am trying to remove. One named conversion gives one place to keep the mapping correct.

The change is mechanical but broad. In this file it covers every table, including the two loops that share the M_SB_GN2016_YSFBB list (BZ "1" and "2") and the two that share M_SB_GN2016_CYSTMD. Outside it, the same edit goes into the XFS consumption-tax controls and the ZZS customs and prepayment forms. It also goes into the SDSJB and SDSNB income-tax controls and the exemption-detail builder. Other senders probably do the same thing and need a search for remaining direct BES assignments. The compiler should flag any I miss once the types diverge. Several comments note that BES is copied without the placeholder filtering applied to other fields. That stays true, because the conversion maps states and does no filtering. The BZ markers, the CZWDXH conversion from ID and the other field handling stay as they are.

I still need to check edge cases in the conversion itself. If BES can be null or unset on a model, or if the model-side type has a value with no proxy counterpart, the conversion needs a defined result or a clear failure. It should not silently fall through to a default that the service reads as a real action. I also need to check whether any code reads BES back from proxy entities into models, because that direction would need the reverse mapping.

A test should map every model-side state value and assert the exact proxy value it becomes, so that a reordered or regenerated enum cannot pass unnoticed. It should also cover the null or default case. At the report level, one conversion routine, for example the asset report with both YSFBB passes, should produce entities whose BES matches the source rows' states. The BZ markers "1" and "2" should still separate the two grids in the shared list.